The first story level, the practice range, ends as soon as the player hits the dartboard once. That is over almost before it begins: the player gets hardly any throwing practice and hardly any chance to score. The level should only finish after the target has been hit three times within the five-minute timer. Each hit should still score by how close it lands to the middle, and the timer points should count only after the third hit. The goal text should say "three times" too. The bison-hunt levels must behave exactly as they do now.

Today `LevelQuest` builds each story level as three numbered steps. The first is reached at a trigger zone and makes the task step required. The task step completes on a single `ConditionInfo` named `done`, plus the displayed minutes. The third step fails the level when its `TimerConditionInfo` runs out. For Level 1, `done` is an `ActionConditionInfo` on `LEVEL_01_TARGET_HITS` with `ActionState.Exclusive`. The first hit meets it, which fires the task-end triggers: the timer points, via the paused `timerpoints` action, and the completion of `IH_LEVEL_01`. So one throw ends the level.

A single condition has no sense of how many times something happened. Putting the same hit condition into the list three times would not help. All three would probably hold at the same moment after one hit, and the list has no order. I need state that advances on each hit. The quest system already supports that through quests that require other quests. So I will give the task a chain of hidden sub-steps. A new `Step` helper makes an invisible `QuestInfo` that completes on a condition and requires the next step by name, or nothing for the last one. `LevelQuest` then takes a `QuestInfo[] taskSteps` in place of `done`. It marks the first step active by default and passes the array as the sub-quests of step 2, together with the displayed-minutes condition, the end triggers and `taskStart`. Level 1 gets three steps, `IH_LEVEL_01_TARGET_1` to `_3`, all sharing the one hit condition. `HuntQuest` wraps its old `_END` trigger condition in a single step named after the hunt end, so Levels 2 and up should behave as before.

I am assuming that a quest whose sub-quests are all done completes when its own conditions also hold. I am also assuming that the overload taking sub-quests, conditions and triggers positionally matches this order. Both still need a look in `QuestInfo` before I rely on them. Setting `IsActiveByDefault` on `taskSteps[0]` writes into the caller's array. That is fine here, since every array is built fresh for each call.

The riskiest edge is the `Exclusive` hit condition. When step 1 completes and step 2 becomes active, the same hit must not also satisfy step 2. Otherwise one throw could run through the whole chain. I expect the exclusive state to be consumed by the first matching condition, but this needs checking. The test should guard it by asserting that no result is shown after two hits. The dartboard's scoring still depends only on `LEVEL_01_TARGET` being started and stopped by the task, so each of the three hits should score.

Other parts have to move with this. The goal string for the task needs to say "three times". The tests need three throws with short waits between them. Throwing repeatedly also leans on the throw button's cooldown. That is handled on the GUI side, where a level load could otherwise cut a cooldown short.

The Level 1 test should check several things. The goal reads "Hit the target three times within 5 minutes." After two core hits the result is still hidden. After the third it appears. Hunt points total 900 for three core hits. Timer points fall in a slightly lower range because of the extra waits. `IH_LEVEL_01_OVER` still fires. A Level 2 run should confirm that the hunt still ends and pays timer points through its single-step chain.